HMACSHA1Text creates a new HMACSHA1 object on every call and never releases it. This is a signing helper that runs on every request, so the leftover hasher objects pile up until finalization. Each hasher should be disposed once the hash is computed. Callers must keep getting exactly the same output string.

HMACSHA1Text makes an HMACSHA1, sets its Key from the UTF-8 bytes of EncryptKey, and hashes the UTF-8 bytes of EncryptText. It then writes each byte into a StringBuilder. The HMACSHA1 is IDisposable, but nothing ever disposes it, so its native handles and key material stay around until the garbage collector finalizes it. For a helper called often, that is wasteful.

I'll wrap the hasher in a using block and declare the hashCode array before the block, so the formatting loop can still read it after the hasher is disposed. The HMACSHA1(byte[]) constructor would be shorter, but the minimal fix is to keep setting Key inside the block and leave everything else alone. The encoding, key handling and output format stay the same, so a test should check that a fixed text and key produce the same hex string as before.